The A24 beauty test cannot rely on the lobby beauty list's art to supply a beauty slot. It builds a "Beauty1" sprite under the prefab's "Beautys" node itself before clicking it. Like other tests that hand-place art, it should instead use the slot the screen really provides, so the test reflects what players actually see and click.

Today the test patches the loaded LobbySys/LobbyBeautyList prefab at runtime. It adds a GameObject named "Beauty1" with a UISprite under "Beautys", then clicks it after opening the list through Button_Beauty. The comment justifies this by saying the repository lacks that slot. Tests in other screens (the quiz, pet stars, equipment tabs, the talent tree, and the family spawn points) drop the same kind of hand-built art. So the slots are probably now present in the prefabs, and in one case the screen produces them with an index suffix, "Talent0".

I'll remove the injection and click "Beauty0", which is probably the first slot the list offers. I'll also trim the comment's note about missing art. The rest of the flow stays as it is: the 4 s wait, one shake, then the 3 s window, the reward request, the 50-of-type-1 answer, and the back button closing everything. Before relying on the name, I still need to confirm that the list really names its first slot "Beauty0". The test should pin down that the real first beauty can be picked and leads to the reward request.